The installer's database helper code is cluttered with redundant conversions and a leftover call whose result is ignored. This makes it harder to read and review. Tidy these spots up without changing the uninstall switch handling, the registry values written, or which upgrade scripts run.

`args[0]` is probably already a string, so calling `ToString()` before `ToLower()` does nothing. The check stays the same: exactly one argument, compared case-insensitively against "-un". In the other file, `kvp.Key` looks like an integer key in the SortedList, so `Convert.ToInt32` on it is noise. The "strictly newer than `prevVersion`" comparison keeps its meaning, and a null or non-numeric `prevVersion` still goes through `Convert.ToInt32` as before. The bare `cas.GetManifestResourceNames()` call throws its result away, so I can drop it.

The registry write needs more care. `Registry.SetValue` takes an object and picks the value kind from the runtime type. Dropping `ToString()` on `currentVersion` is only harmless if it is already a string. If it were an Int32, the value would become a DWORD instead of a string. I need to confirm its declared type before I drop the call. A test should check that the current-version value is still written as a string, and that uninstall and script selection behave as they did.